Two things are wrong at the fish table. First, while the settlement panel is open, the player's money on it stays at the value it opened with: when the server sends a new balance for the player's own seat, only the seat display changes. The panel should show the latest balance for the player's own seat and ignore other seats. Second, the drill cannon tip should show its countdown only after its intro delay, count down, and fire on its own if the player never fires.

Today the SUB_S_MONEY_NOTIFY handler reads the chair's UIPlayerGroup and calls SetMoney, and nothing more. UISettlement has a static ReSetMyMoney hook that is probably only set while the panel is open, so it can be null. I will keep the group in a local. When that group is IsMyGroup and the hook is not null, I pass iMoney to the hook. The null check covers the normal case where no settlement is open, and the IsMyGroup check keeps another seat's balance off the panel.

For the drill tip, the ZTP and Railgun tip prefabs sit in the player group's hierarchy as live, active objects. Their countdown object starts active. My guess is that this lets their countdown logic run in the scene and lets clones spawn with the countdown already showing. The comment I'm adding says the countdown stays hidden and only starts after tipShowTime. I could deactivate the prefabs themselves, but then every Instantiate would produce an inactive clone. So I move both prefabs under a new inactive "TipPrefabs" child of this transform. They keep their own active flag, so clones come out active, but the prefabs themselves don't run. I also switch their countdownTS off so each clone begins with the countdown hidden. The tip scripts' own handling of tipShowTime and auto-fire still needs a look, to confirm they reveal the countdown and fire.

The tests pin down both behaviours. The settlement test opens the panel and checks that the label reads "1000". It then sends a notify for chair 0 and one for chair 1, and checks the label reads "4200". The drill test hits fish kind 29 with cannon type 3 and steps 50 + 260 frames. It expects a visible countdown reading "9" and no ZTPBullet yet. After 520 more steps it expects isShot to be true and a bullet to exist.